When a search fails, the usage log records the failure reason, but the reason is cut to a length that follows the search time-limit setting, not any chosen width. Changing the time limit changes how much of the error is kept, which makes failed runs hard to diagnose. Separately, the three-day retention for job folders is written out in the cleanup and again in two places in the job screen, so the numbers can drift apart. Failure reasons should be kept at a fixed, readable length, and the retention period should come from one place. A few misleading internal names should also read clearly.

When a role finishes, the job logs a usage entry through Usage.Track. On failure that entry adds the reason, shortened with U.Clip(res, TimeoutMinutes). TimeoutMinutes is a time limit in minutes, not a character count. Using it here ties how much of an error survives in the usage log to whatever time limit is set. That is clearly a slip. The Move call just above already clips its own status text with a literal 60, so there is an obvious pattern to follow: a fixed literal. I'll use 120. The usage line has more room than the status line, and error text is what someone reads afterwards to work out why a search failed. Cancelled and successful runs still add no reason, because the ok || Cancelled test stays as it is.

The old-job cleanup deletes a folder when it is not marked Keep and its last change is older than DateTime.Now.AddDays(-3). The job screen repeats that 3 in the "Keep this job's files longer than … days" checkbox and in OpenRecent's "No recent jobs" message. A comment there even admits the number is written twice. I could put the constant in the UI and read it from the job code, but the cleanup is what actually enforces retention. So the value belongs beside it, as a public constant on Job called KeepDays. The cleanup compares against -KeepDays, and the screen builds both strings from Job.KeepDays. With the value at 3, the comparison and the deletion rule work exactly as they do now. The folder test still covers the missing or unreadable job.json case (m == null), and it still honours Keep. The comment above the cleanup still says "3 days" in words. That stays true as long as the constant is 3, but it should be checked if the value ever changes.

In Launch, two names mislead. The parameter called prompt is the short task placed on the command line, while the guide goes in through stdin as payload. Calling it task makes that split clear. The builder toolOff collects "approval_mode=approve" options for every tool, which is the opposite of what "off" suggests. I'll rename it toolApprovals. Neither rename changes the argument string: {PROMPT} still gets the quoted task, and {MCPCODEXTOOLS} still gets the trimmed list of approvals, de-duplicated with Distinct. Callers pass arguments by position, so the parameter rename probably needs no change elsewhere. I'll still check for any named-argument calls.

Other small clean-ups elsewhere fit the same goal of clearer names. The result-screen button labelled "Done" was stored as newBtn and becomes doneBtn. The title-bar logo height held in a variable named w becomes h. A throwaway local for the provider avatar gets inlined. None of these change behaviour.

For edge cases: KeepDays must stay positive, or AddDays(-KeepDays) would move the cutoff into the future and delete every unkept folder. A const declared as 3 avoids that. U.Clip with 120 should treat shorter strings as it does for the existing 60 status clip, but I'll confirm how it handles null or short input.

A test should check three things. A failed run's usage detail clips the reason at 120 characters whatever TimeoutMinutes is. The cleanup removes unkept folders older than KeepDays and leaves newer folders and folders marked Keep alone. The checkbox label and the empty-recent message show the same number the cleanup uses. A check on Launch's built argument string for a submittal role and a non-submittal role would show the renames left the approvals and the quoting unchanged.